The migration tool collects the domains, the public folder choice and, optionally, an SMTP relay. It does not yet write any of these into Kerio's mailserver.cfg, so the admin has to enter them again by hand in Kerio.

The wanted outcome: these settings land in mailserver.cfg at the place the tool already chooses for config files. The relay is written only when the admin has ticked that option. Domains already in the file must not be added twice. Every other line of the file must stay as it was, and the previous file must be kept as a backup. If the file is missing, a minimal one is created. A write failure is reported in the log box, not by a crash.

Today the form holds what the admin entered: domain names in dtDomain, the public folder choice in GlobalPublic, and relay data in dtSMTPRelay, whose use depends on CheckBox234. Nothing carries these into Kerio's configuration. I want one routine that takes the target path from CfgFilePlace("\mailserver.cfg") and merges these values into that file.

I read and write the file line by line with FileOpen, LineInput and PrintLine instead of loading it into an XML document. A line-based edit leaves every untouched line exactly as it was: indentation, ordering and whatever Kerio put there. Re-serialising through an XML library could reformat the whole file, and the task asks for the rest of the file to be left alone. If the file does not exist, I start from a skeleton of three lines: the XML declaration, "<config>" and "</config>".

Two small helpers do the work. CfgSection finds the opening "<table name=…>" or "<list name=…>" line for a section, with surrounding spaces trimmed. It returns the index of the matching closing tag and passes the opening index back through Start. If the section is missing, it adds an empty table just before the last "</config>", or at the end of the file when there is none. SetCfgVariable searches between those bounds for a "<variable name=…>" line. If it finds one, it keeps whatever precedes the tag on that line, usually the indentation, and rewrites the rest with the new value. Otherwise it inserts the variable just before the closing tag.

For domains, each row becomes a listitem wrapping a Domain variable, inserted at the end of the Domain section. Before inserting, I check case-insensitively whether the same variable text already appears inside the section, so rerunning the save does not duplicate entries. I call CfgSection again for every domain, because each insert shifts the indices. PublicFoldersPerDomain is written into Misc: "0" when GlobalPublic is true, meaning one public folder for all domains, and "1" otherwise. The relay writes Server, Port and Username from the first row of dtSMTPRelay. It does so only when CheckBox234 is checked and the table has at least one row, which avoids an index error on an empty table. Values go through Text2UTF8, since the file declares utf-8. Before writing, BackupFile keeps the old copy. Any exception adds the line "Fehler beim Speichern der Kerio Konfiguration. Zugriffsrechte?" to RichTextBox501, matching how the form probably reports other failures.

Other parts still need a check. Nothing calls SaveKerioCfg yet, so it has to be wired into the place where the migration applies its settings, probably next to the other save steps. I also need to confirm that CfgFilePlace, BackupFile and Text2UTF8 behave as I assume: a full path, a numbered copy, and string input in that order. File number 2 must not already be open elsewhere at that moment.

A test can run the form through the OnUiThread helper in its own scratch folder. It would seed a mailserver.cfg containing an unrelated section and one existing domain, fill dtDomain, set GlobalPublic, tick CheckBox234 with one relay row, and save. It should check that the unrelated lines are unchanged and that the existing domain is not duplicated. It should also check that a second save adds nothing new, that the backup exists, and that missing sections appear before "</config>". A second case starts with no file and checks that the skeleton is created.